LangPack's static state and its serialized data and font fields are declared in a different partial file from the language accessors and the component registry that use them, which makes the class hard to follow. Keep behaviour and existing asset data as they are, and add an internal way to refresh registered components.

Today `_langData`, `_langFont`, `_ppKey`, `_rawData`, `_fontL` and `_fontS` are declared in another partial part of LangPack, next to the `Font` property. That part sits away from `rwLang`, `_langLoaded` and the registration region. I am moving all six declarations into this part, beside `_langLoaded`, and deleting them from the other part in the same step, since duplicate members across partials will not compile. The other part seems to use plain `Hashtable`. I am not sure this file has a `using` for System.Collections, so I will write the type out in full here instead of adding a using. Unity serializes fields by name regardless of which partial file declares them, so `_rawData`, `_fontL` and `_fontS` keep their values as long as the names stay the same.

I am also adding a private static method next to `UnregComp` that just calls `NotifyCompsUpdate`. Its name is unclear. Where it should be called from still needs a look. A test should check that an existing LangPack asset still loads its raw data and both fonts, that `Font` still returns `_langFont`, and that calling the new method updates every registered component.